When the vacation-days query's procedure call fails without throwing, the method returns a record with no error message, so callers cannot tell a failure apart from a normal result. The returned record should carry the procedure's error text so callers can report it.

Right now the method builds the query, passes the date range as yyyyMMdd parameters, and calls Consulta.Execute(). The success branch fills _registro, including DiasSolicitados, and returns it. When Execute returns false, nothing happens. Unless the catch block handles something, the caller gets a fresh record with an empty MsgError and DiasSolicitados at its default. The comment above the call even says so. That silent record looks like valid data.

The smallest fix is an else branch on Execute that copies Consulta.MSG_Error into _registro.MsgError, and a comment that describes the new behavior. I could throw instead, but the method already returns errors on the record, so reusing MsgError keeps callers' handling the same. The success path stays as it is. Callers that check MsgError probably need a look to confirm they do. A test should make Execute return false with a known MSG_Error and assert that the returned record's MsgError matches it.